When the player wins a world boss fight, the PVP result panel plays the win title but then stalls: no rewards appear and the back button never shows, so the player cannot leave the screen. A world boss win should show its awards and let the player continue, like other modes.

In the win branch of the result panel, winTitleAnimation is activated and then played with a follow-up callback picked by mode. Grab, arena, army boss, grab mine, club war and ladder go to ShowAwardCtrlArray, tower goes to ShowStarAnimation, and PVP validation has its own handling. The existing comment warns that a win in any unlisted mode shows the title but never reaches ShowBackBtn. isWorldBoss is one of those unlisted modes, which is why a world boss win leaves the player stuck.

I'll add a world boss branch that plays the title animation into ShowAwardGrid. That seems a better fit for world boss rewards than the award control array. I'm assuming ShowAwardGrid goes on to the back button, and that still needs a check. Once world boss is handled, the comment no longer describes a known gap, so I'll drop it. A test should confirm that a world boss win shows the award grid and then the back button.